The level-select and options menus have three annoyances. Backing out of the key-bindings screen while it is waiting for a key leaves it still in capture mode, so re-entering the screen behaves oddly. Clicking the left or right arrows in the menu also counts as "accept", so browsing levels with the mouse can start a level by accident. Level preview images are reloaded from disk every time they are requested, which wastes file reads and GPU memory. Leaving key bindings should cancel any pending capture, arrow clicks should only navigate, and each preview should load once.

Right now, when the back input arrives in `MenuState.KEYBINDINGS`, the code just calls `NextState(MenuState.OPTIONS)`. It leaves `putKey` and `putKeyIndex` alone, so a half-finished capture is still active when the player returns. I'll set `putKey` to false and `putKeyIndex` to -1 before switching state. That matches a state with no capture pending, since -1 reads as "no slot".

The mouse-accept condition is `hoverAccept || (!hoverBack || hoverLevelPreview)`. Any click inside the bounding box that is not on back counts as accept, and that includes the arrows. I'm not going to add special arrow handling to the accept branch. Instead I'll rewrite the condition as: accept if over accept, or over the level preview, or over none of back, left arrow and right arrow. Clicks on empty areas still confirm, as they do now. Arrow clicks stop matching, so they can be handled as navigation. I still need to check that the arrow handlers elsewhere actually pick up those clicks, because once they no longer fall into accept they must land somewhere.

`GetLevelPreviewTexture` opens the PNG and calls `Texture2D.FromStream` on every call. This probably happens per frame while the list is drawn, so a new texture is created each time. I'll add a dictionary cache keyed by the preview path and fill it on the first successful load. Keying by path rather than by index keeps entries correct if the level pack or its indices change. I won't cache the missing-preview fallback. It is the same texture either way, and skipping it means a preview file added later still gets found. A stale image after a file is edited on disk is an acceptable trade-off.

Tests should check three things. Two calls for the same index should return the same instance. Clicking an arrow should not change `MenuState`. Leaving key bindings mid-capture and coming back should show no pending capture.